The MQTT receiver block's design-time model has several wiring mistakes. It sets the "has defined ports" flag through the Modbus device block's property descriptor, not the MQTT receiver's own. It casts looked-up output ports to a general port type instead of the data-port type these ports actually use. It builds its port descriptors in a form that does not line up with the descriptor constructors. The model should use its own block's descriptors and the correct port type so that ports are created and renamed reliably. The MQTT sender model has the same problems and needs the same fix.

Right now the constructor calls SetPropertyValue with ModbusDeviceBlock.HasDefinedPorts. That is probably a copy-paste leftover. Whether it works depends on the two descriptors being the same object, and a receiver model should not depend on a Modbus block. I'll switch it to MqttReceiverBlock.HasDefinedPorts. That name still needs a check: does it exist on the receiver block and resolve to the same underlying descriptor? If it doesn't, the flag quietly stops being honoured.

When the item list is walked to refresh display names, the code casts the result of GetPort(OutputPortIdentifierPrefix + id) to DesignTimePort. The ports are created from typed port descriptors, so I expect them to be DesignTimeDataPort. I'll cast to that type, which is where setting DisplayName should apply. The cast stays a direct cast. GetPort returning null is still handled by the existing null check, but a port of some other type would throw, so I want to confirm that every MQTT output port is really a data port.

Each descriptor is built with named arguments minCount: 1 and maxCount: 1. I'll pass them as plain positional 1, 1, which suggests the constructor parameter names differ from these. The values stay the same. The DateTime case still uses DateTimePortDescriptor here. The sender model gets matching changes, and its DateTime branch already creates an ObjectPortDescriptor. A test should build a receiver model with one item of each value type. It should check that one port appears per item, and that renaming an identifier updates that port's DisplayName. It should also check that HasDefinedPorts reads true through the receiver's own descriptor.